In the source-picker panel, the two labels under the source buttons are held in fields named `_lblArt` and `_lblArt2`. The names don't say that the first shows the loaded source's name and the second its secondary stats line. That makes the panel harder to read and maintain. Give them names that describe their roles, with no change in behaviour or appearance.

Right now the control builds two labels beneath the PICTURE… button. The first starts as "no source loaded" at 9.5pt in TextSecondary. The second starts empty at 8.5pt in TextMutedC. They are stored as `_lblArt` and `_lblArt2`, and SetSourceLabels(a, b) sets and invalidates each. The "2" suffix says nothing about what the second label holds. Since `_lblStats` already names another label in the same class, "Art" alone is vague too. I'll rename them `_lblArtName` and `_lblArtStats`, which matches how they are used: a primary name line over a smaller detail line. The same kind of cleanup is happening elsewhere, for example `fuBtn0` becoming `btnFont` and `rARect` becoming `pctRect`, so this keeps the naming consistent.

I'm deliberately leaving the parameters `a` and `b` of SetSourceLabels alone, along with the label positions, fonts, colours and initial text. The goal is a pure rename. Both fields are private, so any remaining references will be in this class. I'll search the class for `_lblArt` to catch uses outside the constructor and SetSourceLabels, and the compiler will flag any I miss. There's no behaviour to pin down with a new test. The existing UI behaviour should look the same, with the labels still showing "no source loaded" at start and updating whenever a source loads.